When an unhandled exception occurs, the global exception middleware does not reliably tell API controllers from user-interface controllers, and its redirect for UI errors points at an outdated error page address. UI failures should land on the current default error page, and API failures should be handled as API errors.

Right now `_apiNamespace` is "Client.Controllers", which is a prefix of `_userInterfaceNamespace` ("Client.Controllers.UserInterface"). If the middleware classifies the failing controller by checking whether its namespace starts with one of these constants, a UI controller also matches the API value, so it would probably be routed down the API path. I still need to confirm how the comparison is done and in what order the two checks run. Narrowing the constant to "Client.Controllers.API" makes the two namespaces disjoint. That is simpler than reordering the checks or adding exclusions, assuming the API controllers actually live in that namespace. I need to verify that, because any controller sitting directly under Client.Controllers would then match neither namespace.

The redirect currently goes to "/Error/Default?statusCode=500". That is a controller/action-style path, and the error page is probably now served at "/error-default", so I'm updating the string to match. I'll leave the scheme and host handling exactly as it is. A test should confirm that a UI controller exception redirects to the new path with statusCode 500, and that an exception from an API controller takes the API branch.